The settings writer spells out `Microsoft.Win32.RegistryKey` in full even though the namespace is already in use, and `OpenForValues` claims it always returns a key when it can probably return none. I want tidier code whose signature honestly reports a possibly missing key.

`OpenForValues` calls `_hive.OpenSubKey` with read-write access. That call yields no key when the subkey doesn't exist, and probably does when `create` is false. The method's return type still says non-null `Microsoft.Win32.RegistryKey`, so the nullability analysis is told something false. Callers can then skip a null check the compiler should be asking for. The `BackedUpValue.Read` and `Write` helpers also use the fully qualified name. The file already uses `Registry.LocalMachine`, `RegistryValueKind` and `RegistryKeyPermissionCheck` unqualified, so `Microsoft.Win32` is clearly imported and the long form is just noise. This fits the same cleanup elsewhere: `DllImport` and `CoreWebView2PermissionState` lose their namespace prefixes, and `AgentConnection` drops pass-through locals.

I'll mark `OpenForValues` as returning `RegistryKey?` and shorten the other two signatures. `Read` and `Write` take a key that must be present, so they stay non-nullable. Every caller of `OpenForValues` still needs a look: any that dereferences the result without a check will now warn and should handle the missing key deliberately. Runtime behaviour shouldn't change. A test should pin that reading settings when the key is absent gives the expected empty result rather than throwing.